The Windows registry and path helpers are fragile. The routine that drops nested paths of the same version matches by substring, so a sibling such as C:\Data2 is dropped just because C:\Data is listed. Reading a registry value throws when the key is missing, when it should give an empty result. Looking up the default browser throws if the per-user UserChoice key or the HKCR command key is missing, and it also throws when the command is not quoted. These helpers should fail quietly, and only paths that really sit inside another path should be removed.

The nested-path cleanup drops any entry x when there is another entry y of the same version, with a different FullPath, whose FullPath is a substring of x's. The comment already admits the flaw: C:\Data2 is removed when C:\Data is present. The check is too loose. It also catches a path that merely contains the other path somewhere in the middle. What I want is "x lies under y".

I'll replace Contains with StartsWith against y's path trimmed of any trailing separator plus one Path.DirectorySeparatorChar. Trimming first matters, because if y is stored as C:\Data\ then appending a separator blindly would give a double backslash and nothing would match. Adding the separator is what excludes siblings. I'm leaving it case-sensitive, as Contains was. Windows paths can differ in case, but changing that is a separate decision. The file needs System.IO for Path. The sync code elsewhere gets the same StartsWith-plus-separator treatment for nested children, so the two stay consistent.

GetFromRegistry calls OpenSubKey(rootKey, true).GetValue directly. A missing key yields null and a NullReferenceException, even though the code just below already returns string.Empty when the value is null. A null-conditional on the key folds the missing key into that existing path. I'm keeping the writable open. It is odd for a read, but switching it changes access requirements, and that isn't what this task is about. GetDefaultBrowserPath has the same shape twice: the UserChoice key and the HKCR shell\open\command key. Both get ?. so they reach their existing null branches. The comment on the first changes from "must exist" to "no default browser".

The browser path extraction splits on charsToSplitOn and takes index 1. That works for a quoted command like "C:\b\x.exe" -v but throws on an unquoted one. Rather than guard the index, I'll branch: if the value starts with a quote, keep the current split. Otherwise take the text before the first space. That misreads an unquoted path containing spaces, but such a command is ambiguous anyway, and the first word is the usual interpretation.

Tests should pin down the following. Given C:\Data, C:\Data\Sub and C:\Data2 at one version, only C:\Data\Sub is removed. A trailing separator on the parent still removes its child. Paths of different versions are left alone. For the registry, a missing subkey returns string.Empty instead of throwing. For the browser, a missing UserChoice or command key reaches the null branches, a quoted command returns the quoted path, and an unquoted command returns its first word.